In DisplayData.Start, the local that holds the shadow flag while it is switched off is called htest. The name reads like a leftover test variable and hides its job of restoring hasshadow. It should be renamed to say what it holds, with behaviour unchanged.

Start copies hasshadow into a local, sets hasshadow to false so the first SetText call never touches a ShadowText child, and then writes the copy back before looking up the equip objects. The comment above explains the idea, but the local is called htest. That name suggests a throwaway test value, so anyone reading the restore line has to trace back to find that it is the saved flag. I'm renaming it to savedhasshadow, which matches the lowercase style of the surrounding fields and says exactly what it is.

This is a pure rename inside one method. Both the save and the restore use the new name, and the order of operations stays the same, so behaviour does not change. The local is scoped to Start, so nothing outside the method can depend on it. A check only needs to confirm that hasshadow keeps its inspector value after Start runs, whether that value is true or false.